When loading an old bill and when picking a bill type from the help lookup, the bill type number is converted to a string with a redundant ToString() before it is stored in the bill type field's Tag. That conversion adds noise. Please tidy these assignments without changing the stored value.

Two places fill txtHBillTypeID.Tag with a bill type number. One is the old-bill load path after oBillType.GetInfoByNumber succeeds. The other is the help dialog path after oHlp.RefreshView("") returns true. Both call ToString() on HNumber, and the load path then trims the result. The first path already calls Trim() directly on the result, which only works on a string, and the comment says Tag holds the number that HBillTypeID gets on save. So HNumber is probably already a string on both objects, and ToString() just returns the same value. I should check the HNumber declarations on the bill type class and on the help class to confirm this before dropping the call.

The fix is to drop ToString() and keep everything else. The Trim() stays on the load path and no trim is added to the help path, so each Tag gets exactly what it got before. One edge case needs a look: if HNumber could be null, ToString() would throw a null reference error just as Trim() does on the load path. On the help path, though, the Tag would now quietly hold null instead of failing, so I should check whether a null HNumber can actually reach that code. A simple test would load a bill with a known type, then pick a type through the help dialog, and confirm that the Tag and the saved HBillTypeID are unchanged in both cases.